When I load an Excel list of rename pairs, rows with a bad original name are silently dropped. No warning appears unless some row also has a bad new name. I want any rejected row, whether the old or the new name is bad, to bring up the error prompt and list. Separately, when a folder holds several files with the same stem (like a.jpg and a.png), the new name picks up every extension in a row. It should take just one.

Right now both load paths call Check_Excel_List and then open the error prompt only when _Error_Destination_List has entries. Rows rejected for a bad old name still land in _Error_Original_List and are dropped from the working list, but the user never hears about them unless a destination error happens too. The old comment even describes this as deliberate. I'll widen both conditions to test _Error_Original_List as well. The window enlargement and Show_Error run the same way as before, so nothing else in the prompt flow needs touching. Show_Error probably already renders both lists, since the comment says original-name errors were listed whenever the prompt did appear, but I should confirm that. A test should load a sheet whose only fault is a bad old name and check that the prompt appears and the row is excluded.

For the extension lookup, the inner loop over files matches the exact stem and keeps going. Each match appends its extension to Dest_Filename_Extension and Dest_Path_Filename, and overwrites Ori_Path_Filename. The result is a name like "b.jpg.png" paired with whichever file matched last. Adding a break after the first match keeps one consistent extension and source path. Which file wins depends on the order the folder enumeration returns, which I'll note in the comment rather than promise a particular extension. A test with a.jpg and a.png should check that the destination ends in a single extension and matches the source path's extension.